The interop Variant mishandles two cases. Clearing a variant that holds a VT_BYREF value (such as an LPWStr) does not properly release what it points to. A decimal stored through CopyFromIndirect loses its type tag. Reading decVal also returns a corrupted value, because the tag bytes are read as part of the decimal. Decimal variants should round-trip correctly and by-ref variants should clear cleanly.

The clearing routine reads VariantType and then zeroes typeUnion.unionTypes.byref before it checks for VT_BYREF. The VT_BYREF branch, per its comment, handles LPWStr and other by-ref fields, so it probably needs the pointer that has just been wiped. I move the zeroing after the branch and after the fallback that sets VT_EMPTY. The pointer is still reset, but only once the by-ref handling has had a chance to use it. I still need to check that nothing between those points relies on byref already being zero.

The decimal problems share one cause. The 16-byte _decimal overlays the struct at offset 0, so the vt tag sits in the decimal's reserved word. In CopyFromIndirect the tag is set before the value is stored, and the decVal setter then overwrites it. Instead of reordering the whole method, I reassign this.VariantType = varEnum right after the Convert.ToDecimal path and update the doc comment to say so. On read, returning _decimal directly folds the tag into the decimal. Masking it in place would corrupt the variant, so the getter copies the struct, zeroes vt on the copy, and returns that copy's _decimal. Tests should check that a decimal stored with CopyFromIndirect keeps VT_DECIMAL as its type and reads back equal through decVal, and that clearing a by-ref variant leaves VT_EMPTY and a zero byref.